When an existing FPS record is opened, its header details can be loaded more than once. That happens because the check runs again on every control load after the attachment and both address controls exist. The header of an existing record should be fetched only once, together with the workflow list, so the data load doesn't repeat.

The handler waits until objucAttachment, objucFPSAddress and objucApplicantAddress are all non-null. After that, objdbmlWorkFlow being null acts as a once-only guard: the collection is created and WorkFlowGetByBPId is requested. The intNavFPSHeaderId > 0 check, which calls GetFPSDeatilByAckId, sits outside that guard. So every later control load that passes the three-control check requests the header again and refills the controls. The fix is to move the header call inside the same objdbmlWorkFlow == null block. That block already marks "first time all three are ready", so I don't need a separate flag.

A new record still skips the header fetch because intNavFPSHeaderId stays zero. A test should open an existing record, trigger several control loads, and confirm GetFPSDeatilByAckId runs exactly once. Separately, the address-untick handlers elsewhere now keep AddressId, AddressTypePropId, BPId and DocId when they clear the shop address.